When the first-place board is shown again after a previous group has been animated, it does not land where it should or stay collapsed. Old animations keep overriding its position and width. Showing first place should always start from a clean, collapsed board at the top.

Set1st raises _turnBoards[0] with ZIndex 12 and sets its Canvas.Top, and probably its Left and Width, through SetValue, expecting width 0 to keep it collapsed until an animation opens it. WPF animations that hold their end value take precedence over local values. So if this board was animated during an earlier group, its Left, Top and Width stay pinned to the old animated values, and the plain values set here have no visible effect. SetGroup already handles this by clearing held animations before setting values. Set1st skipped that step.

I want to follow SetGroup's approach: call BeginAnimation with null on Canvas.LeftProperty, Canvas.TopProperty and WidthProperty before the SetValue calls. I prefer this to changing the animations' FillBehavior, since other code probably relies on the held end state while a group is on screen. A test should show Set1st twice with an animation in between and check that the board comes back at top 0 with width 0.